The footer settings tabs (sales invoices, payments, receipts, payslips and the rest) each name their rows base class with a hard-coded ZaldaFen. prefix, while newer tabs such as foreign currencies and billable time use the plain name. I want every footer tab written the same way so the code base reads consistently.

Today SalesInvoiceFooters derives from ZaldaFen.NakedObjectsWithAutomaticRows of SalesInvoiceFooter, spelled out in full. The class sits in a namespace nested under ZaldaFen, so C# already finds the base type by walking outward through the enclosing namespaces. The prefix adds nothing, and it ties each footer to the exact namespace the base lives in. Dropping it matches how ForeignCurrencies and BillableTime refer to the same base. I prefer that over adding a using alias per file, because it is the simplest form and it is what the newer tabs already do.

The one edge case is lookup. If an intermediate namespace between this one and ZaldaFen holds its own type named NakedObjectsWithAutomaticRows, the plain name would bind to that type instead. I still need to check that none exists. The same edit applies to every footer class: payments, payslips, receipts, sales orders and quotes, journal entries, purchase orders, quotes and invoices, and inter-account transfers. Tests should confirm the build succeeds and each footer tab still lists its rows with the right title. Nothing else about these classes should change.